On a stage with no time limit, the last bullet a player fires does not land in a sensible time, so the stage does not resolve and the fail screen does not appear promptly. The last shot should land within a few seconds, and the stage should end as a failure.

Today GunBaseController hands BulletController.ShotBullet the unit vector shootPosition.forward, plus a multiplier built from 1f and GetAddBulletSpeed, along with windDir, remainBulletCount == 0 and hitPosition. The real muzzle speed probably comes indirectly from Common.flyAdjustValue, currently 30f. I still need to check how BulletController applies that value. If it scales flight time or steps rather than the velocity itself, the last bullet's flight would stretch far beyond its true range, and the untimed stage, which waits for that bullet, would hang. I'd rather make the speed explicit on the gun as a per-gun metres-per-second value, defaulting to 30, and pass the forward direction multiplied by it. flyAdjustValue then drops to 1f so the 30 is not applied twice. Any other use of flyAdjustValue needs a look so that nothing else changes scale.

The test enters stage 1 in Replay and fires four shots. The fifth is expected to leave the flow in FlyBullet. After Play.Run(6), the stage must be StageEndState.Fail with stageFailResultGroup active. That checks that the last shot lands and that the fail path runs.